The gameplay panel's completion label always reads 100%, however many cases are actually active. It should report the real total, where each active case adds 25, so players see their true progress instead of a constant figure.

Right now the panel loops over CaseMenu and adds 25 to conv for every case whose Active equals ba. That sum is never used. TextGameplayFull.text is built from line index 23 of the language's Gamint Menu.txt, upper-cased, followed by ": ", the literal 100 and "%". The comment even says the label prints a fixed 100. So the label's prefix and format are right, and only the number is wrong.

The smallest fix is to put conv where the literal is and keep the prefix and the "%" as they are. I also update the comment so it no longer describes the constant. conv is a float, so I should check that its string form looks clean, such as "50" and not "50.0". The menu line index is not something I'm changing. A test should set different numbers of cases to active and check the label, for example that four active cases give 100 and two give 50.